The polling toolbar's control module no longer compiles against the session, question, response-source, LMS and named-pipe libraries it references. Enum members, member signatures and namespaces in those libraries are named differently now. A bare TTMessage is also ambiguous between the pipe message and the session library's message. The module needs to build again and keep doing what it does today: create and continue slide-show sessions, copy participant lists, send chart results to the add-in, choose response grids, and end review. Until it builds, the toolbar cannot be shipped or tested.

The module calls the libraries by names they no longer expose. Sessions are created or checked with TTSessionType.TTPPT, TTPL, TTNL and MivoRia. Question types are checked against MultipleChoice, TrueFalse and WordCloudV2. Response grids use Small, Large, None and Automatic. Review state is checked with ResponseWareState.ReviewingResults. MakeCopy is called without arguments, Count() is called as a method, and the session is asked for HasRecordableData. Each of these now fails to resolve. The MivoRia namespace also sits at the root instead of under Turning.

For most of these I map each old name to the current one and leave the logic alone. Slide-show sessions become DraleZa, which the sibling TPShowBar module also uses. Self-paced sessions become TorleVia. Question-list sessions, including the standards lookup that used MivoRia, become QuestionList. Review becomes PRESENTATION_REVIEW and the LMS import action becomes Download. MakeCopy now takes a Boolean, and I pass True at every call site: the continued-session list, the course master list, the registration save and the course update. Count loses its parentheses. HasResponses replaces HasRecordableData for the "hasdata" value sent to the add-in.

Some mappings cannot be purely mechanical. Question(0) in PollWager no longer exposes BulletStyle directly, so I cast it to MultiChoiceQuestion, the same cast the results path already uses. The duplicates dialog is no longer reached through frmDuplicatesRemoved._delegateDisplay, so I raise it through Repository.RaiseRemoveDuplicates. frmAttendanceForm.ShowDialog gets an explicit Nothing owner when the main form is gone. I alias TTMessage to Turning.TTNamedPipe.TTMessage. The alternative is qualifying every pipe message in the module, and the alias is far less churn. The session library's TTMessage stays reachable by qualified name, which is how ResponseDevices uses it.

The response-grid and question-type mappings need the closest review, because the new enums do not line up one to one. Automatic maps to NONE as the "fall back to settings" marker, matching the check frmShowbar makes. But NONE is then also a case in the Select, and I need to confirm the settings value can still legitimately be NONE. Expand and Show both map to TABLE, so the old small/large distinction is lost, and someone should decide whether RESPONSE belongs to one of them. In the chart-colour branch the condition lists SingleResponse twice. I still need to check which question types there should also get per-answer colours, since word clouds had their own entry before.

Other files have to move together with this one. ResponseDevices needs its message types and polling-app value renamed, and its Bad* error cases must stay conditional until the response-source codes exist. TPShowBar needs the same session type and namespace. frmShowbar needs the grid enum. The messaging bridge needs its message types and interface changes. The live-results timing branch moves to SingleResponse, and HotSpot stays as it was.

First, the project must build with no unresolved names. Beyond that, a test should pin down four things. Continuing a saved session applies a copy whose GUID still matches the offered id. Loading a self-paced (TorleVia) session is still rejected with the message. Chart result strings for counts and each percent format still use "." as the decimal separator and treat a divisor below 1 as 1. The hidden, table and response grid commands each show the expected grid.